The main window shows the device screen and a property grid, but there is no way to design with it. Users cannot add, delete, reorder, copy or paste widgets, cannot add, switch, delete or copy auxiliary screens, and cannot start a new project or save and reopen one. Closing the window silently drops unsaved work. The window needs a File menu (New, Load, Save, Save as, Exit) and a screen-editing toolbar, along with the usual Delete and Ctrl+C/X/V keys while designing. Users should also be asked to save unsaved changes before they are lost.

Today the form builds a split with the tab pages and the property grid, adds the status bar, and puts MainDevice into tabScreen at (8, 8) after clearing Device3.Screens. The icon list goes on its own tab. On closing it only stores the connection settings. Nothing in the form lets the user act on the design. The display panel and widgets exist, and the renderer draws them, but there is no entry point to create a widget, manage screens or persist anything. MainVar tracks a changed flag, but nothing ever asks about it.

I will keep the form in charge of commands and let the panel do the work. The screen toolbar goes into tabScreen, docked at the top, so MainDevice moves down to y = 36 to stay clear of it. The Add drop-down has one entry for each widget kind, and each entry calls a public AddWidget that forwards to the current screen's DisplayPanel. The delete, front, back, copy, cut and paste buttons also act on Device3.Current.DisplayPanel, never on MainDevice. This way they follow whichever screen is shown. I make AddWidget, ShowScreen, AddAuxScreen, DeleteCurrentScreen, PasteScreen, LoadProject and SaveProject(string) public so tests can drive the form without dialogs. The parameterless-dialog variants stay private.

A combo box lists the screens, "main" first and then numbered auxiliary ones. UpdateScreenList rebuilds it and sets SelectedIndex to the current screen. Setting that index fires SelectedIndexChanged, so the handler only switches when the chosen screen differs from Device3.Current. Without that check the rebuild would loop back into ShowScreen. Adding a screen stops when AuxScreenCount + 1 would reach MainVar.MAX_SCREEN_CNT, and it returns null in that case. The main screen can never be deleted. Deleting an auxiliary screen asks first unless the caller passes ask = false. Pasting a screen is ignored when nothing was copied, when the source is the target, or when the copied screen has since been deleted from Device3.Screens. I still need to check that Device3 offers AddScreen, DeleteScreen, Clear and AuxScreenCount in the form I expect.

The keyboard shortcuts go in ProcessCmdKey, not in a menu with shortcut keys. They apply only when the screen tab is selected and the property grid does not contain focus. Otherwise Delete or Ctrl+C while the user is editing a value in the grid would delete widgets instead of editing text.

For projects, ProjectFile reads and writes a UTF-8 text stream. LoadProject clears the project first, then reads, remembers the file name and the folder, and refreshes the screen list. Any exception becomes a load-error message and a false result, not a crash. Saving sets the changed flag to false only after the write succeeds. AskToSaveChanges returns true when nothing changed. On Yes it returns the save result, so cancelling the save dialog also cancels the pending New, Load or Close. OnFormClosing calls it before the base handler, so the existing early return on e.Cancel also skips storing the connection settings. After construction I select the main screen, fill the list and reset the changed flag, so a fresh window does not count as dirty.

Tests should check the following. Adding each kind yields names Text_1, Button_1 and so on, with the counter per kind. Every widget gets a distinct positive widjetID, and the device becomes Changed. A click selects a widget into the grid, and a drag moves it by the mouse delta. Clicking empty panel area selects the panel itself. Reordering, copy, cut, paste and delete behave as expected. Screen add, delete and paste respect the limits above. A save followed by a load reproduces the screens and widgets.